Several local variables in the HMI component code have misspelled names, such as `collumnRect` in the alarm grid's cell painting, `deleltinfo` in the alarm-variable cleanup loop, and `druwRect` in the string-unit apply handler. The typos make the code harder to read and to search. They should be given correctly spelled names, and nothing about behaviour should change.

In the alarm component, the cell-painting code builds a rectangle the width of the column and the height of the cell. It fills it with AliceBlue when the cursor, mapped into the grid's client coordinates, falls inside it. That rectangle is named `collumnRect`. Further down, the loop that walks `PrimaryVarInfosByConfig` and removes matching IDs from `_alarmConfig.Config.VarInfos` uses `deleltinfo` as its iteration variable. The varString apply handler has the same kind of slip: its `druwRect`, along with the Chinese comment that mentions it, becomes `drawRect`. I am renaming these to `columnRect` and `deleteInfo`, and changing each use site in step with the declaration.

These are purely local identifiers, so nothing outside their scopes depends on them. Renaming them one by one is enough, and no helper or restructuring is needed. I leave the inner remove-then-break logic, the brush allocation and the loop bounds exactly as they are, because changing them would turn a readability fix into a behavioural one. There is no new behaviour to test. A successful build is the check that every reference was updated, and the existing hover highlighting and variable removal should act as they did before.